The opportunity line item screen picks its tabs through a generic tab-type enum. The other card screens (contacts, prospects, inventory items) are moving to per-screen tab constants that are shared across platforms. This screen should do the same, so tab identifiers stay consistent and the user-field tab behaves like it does elsewhere.

Right now the tab-building switch on tab.Vals.Tab_Type matches TabManagerTabTypeEnum.UserFields and TabManagerTabTypeEnum.Main. The user-field branch also passes immediatelyValidateUDFs: true to AddUdfTab. The sibling activities for CRM contacts, prospects and item master now cast per-screen enums from the shared tabs namespace, such as (int)CRMContactTabs.UDFsTab and (int)ProspectTabs.MainTab. So this activity should import that namespace and switch on (int)OpportunityLineItemTabs.UDFsTab and (int)OpportunityLineItemTabs.MainTab. I cast to int the same way the other screens do, which suggests Tab_Type is probably an integer. I could keep the old enum, but then this screen would drift from the shared definitions, and those are what the tab manager data presumably uses.

I'm also dropping immediatelyValidateUDFs so the call matches the plain AddUdfTab form. I still need to check what that parameter defaults to and whether any validation elsewhere depends on it. A test should confirm two things: the integer values of the new constants match the tab types the server sends for the UDF and main tabs, and the main tab still loads MainFrag when editing.